Function token constructors across FlexCel.Core still receive their function metadata through an `AuthorityFake` parameter. The wanted outcome is for every function token, this `MetadataReader` included, to be built from the function-plus-cache descriptor, so that construction is consistent across the token hierarchy and the tokens can use the cache.

Right now `MetadataReader` takes an `int`, a `TParsedTokenKind` and an `AuthorityFake` and passes all three unchanged to its base constructor. The same pattern appears in sibling token classes such as `BusRun` and `MvxCommand`, while `BrushSorter`, `SharpenEffect` and many more take only the last two. The third argument is the one being replaced with `TFunctionAndCache`. Every constructor in the chain forwards that value up to `TFunctionToken` or to an intermediate base, so the parameter type has to change on all of them together. If any class is missed, it stops compiling against the new base signature.

The change in this file is only the parameter type. The name `AccumCond`, the forwarding and the `AddSubscriber` override all stay as they are. Changing just the type, instead of adding an overload, avoids keeping two construction paths alive. I still need to check that the base classes and every call site that creates these tokens now pass a `TFunctionAndCache`. A test should build a `MetadataReader` through the normal parser path and confirm that its evaluation results are unchanged.